The ETANOR HDB-S long printout adds " = 0.9 d" to the lever-arm label only for concrete-cover input. That does not match what the label means. The suffix should appear only when z is the blanket 0.9 d, the same rule the other HDB-S printouts follow. Otherwise the printed label misstates how z was obtained.

Today getZFormula returns the " = 0.9 d" suffix only when Slab.InputOptions equals ESlabInputOption.InputByConcreteCover. For every other option it returns String.Empty. The suffix is a claim that z is 0.9 times d, and that is true only for the blanket lever arm, not for cover-based input. ESlabInputOption is also being reduced to DMinus10/Blanket (value 1) and Z/Input (value 2). InputByConcreteCover will no longer exist, so this line would stop compiling anyway.

I compare against DMinus10. Blanket has the same value, so it gets the suffix too, and Z/Input do not. The sibling printers (ETA, ETA_EU, and the two short printouts) switch to the same check, so all HDB-S printouts agree. The String.Format call, its culture-dependent "0,9", and the V(...) lookup of "HDBS.Slab.D" stay as they are. The enum is now documented as bit flags, and this is a plain equality check. Whether a combined value (1 Or 2) can ever reach this code probably needs a look. A test should check that DMinus10 and Blanket produce the suffix, and that Z and Input produce an empty string.